In the wardrobe, fashion merge and fashion enchant (inscription) send their requests to the server, but nothing happens when the server answers. The merge panel never reveals the merged outfit and the enchant panel never plays its inscription or lifts its cover, so the player is left at a blocked panel. The divine equipment refine and inherit windows have the same gap: once a request is sent, the window cannot be used again. The answers should finish each flow. The wardrobe tests should cover the answers, and the merge selection should be checked with more than two candidates.

Today the wardrobe tests stop at the request. They confirm that CS_ROLE_AVATAR_MERGE_REQ and CS_ROLE_AVATAR_SEAL_REQ reach the server and that nothing throws. They never feed back SC_ROLE_AVATAR_MERGE_ACK or SC_ROLE_AVATAR_SEAL_ACK. As far as I can find, no callback is registered for those message ids in sdItemMsg or sdActGameMsg, so the answer probably just falls on the floor. The same holds for SC_ROLE_ITEM_ARTIFACT_REFRESH_ACK and SC_ROLE_ITEM_ARTIFACT_MERGE_ACK. That is why the refine window keeps its "in progress" flag set and the inherit window never shows success.

I'll register the four answers next to the related registrations and keep each handler thin. The merge handler looks up fashionWnd and, when the answer carries at least one item, passes the first item's uid to FashionWnd_2.SetMergeItem with slot 3. The seal handler passes the whole ack to EnchantsUIEffect. The artifact handlers clear bIsDivineEquipConcise or bIsEquipInherit and hide the small loading UI. The refine handler then refreshes the concise window. The inherit handler calls OnEquipInheritSuccess only when m_Error is zero. I could have each window subscribe to its own answer, but every other answer in these classes is routed through the message class. Keeping that pattern makes the new handlers easy to find.

There are edge cases. The wardrobe may already be closed when the answer arrives, so each handler checks for a null window. A merge answer with no items must not index into an empty array. The merged item should already be in the bag when the answer lands, because the reveal names it from the bag. In the test I'll therefore send SC_ROLE_BAG_SINGLE_ENTER_NTF for uid 9007 (template 4004) before the ack.

For the tests, the merge test should show that the mergepanel's Sprite_safecover is active right after the answer. After running the player loop for 3.2 seconds, the FashionMergeOKWnd name label should read 紫晶禮帽 and the cover should be gone. The enchant test should show that the enchantspanel cover is raised after the request. It then feeds a seal ack with index 0, owner 9005 and material 9006. After 1.2 seconds the message lines should contain 銘刻成功！ and the cover should be down. I'll rename both tests so their names say they now check the answer.

I also want a test with four candidate hats, because with only two the selection window never lists a third or fourth cell. I'll open the merge selection with four hats plus a non-hat item. Then I'll check that cells item0 through item3 list exactly 9001, 9002, 9005 and 9006 in some order. Clicking item2 and item3 should leave those two uids in FMergeSelectItemWnd_2.lst, in click order. The first pick should land in mergepanel/item1. I read the cells' uids back rather than assuming an order, since the listing order is not something I want to pin.

Since these tests share a TownFixture, leftover state matters. That includes server output counted by ServerGot, open windows and message lines. Both FashionTests and DivineEquipTests will call town.NewTest() in their constructors. I still need to check what it resets so that the count-based assertions, such as a second refresh request, start clean.